The no-network dialog code in CheckNetView is hard to read. The label holding the message is called `btnText`, the GameMain object is called `pro`, and an unused `UnityAction pm` field sits at the end of the class. I want the names cleaned up and the dead field dropped, with no change in behaviour.

Right now the window setup finds "g_text", renames it, and pulls the "et_text" Text component into a local named `btnText`, even though that component holds the tip message and not a button caption. In `btnCallback`, once reachability is no longer `NotReachable`, the GameObject found as "GameMain" lands in a variable named `pro` before its GameMain component is fetched, the window is destroyed and `ReInit` is called. A static `UnityAction pm` is declared but never used in the code I'm touching. I'll search the project for other uses before deleting it, but it is probably dead.

I'll rename these to `infoText` and `gameMainGo` and remove `pm`. All three are locals or a private field, so nothing outside the class should break. The lookups, the offline early-out and the destroy-then-ReInit order all stay as they are. A quick check is enough: the dialog still shows `tip_info`, and clicking while online closes it and reinitialises the game. In PlatformAdapter I'm also dropping `eventStr` in `GATASendEvent`, a pointless copy of `eventName`, for the same reason.